Parsing a seconds value with a fractional part, such as "12.5", gives wrong or failing results on machines whose culture uses a comma as the decimal separator. The milliseconds should come out the same everywhere, independent of the current culture.

When the seconds text contains a dot, the code splits it. The whole part goes to int.Parse. The fraction, which keeps its leading dot, is prefixed with "0" and passed to double.Parse, so ".5" becomes "0.5" and then 500 ms. The existing comment even notes that double.Parse uses the current culture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or is misread, probably with the dot taken as a group separator, which gives a huge value. The input format uses a dot regardless of where the code runs, so the parse has to be culture-independent.

I pass CultureInfo.InvariantCulture to double.Parse and update the comment to match. I could parse the fraction digits as an integer and scale them by hand, but that means dealing with digit counts myself, while the invariant overload keeps the current logic. I still need to check that System.Globalization is imported. The int.Parse calls only see digits, so they are probably fine. A test should run under a comma-decimal culture, for example de-DE, and check that "12.5" yields 12 seconds and 500 ms, plus a multi-digit fraction such as ".25".